The coin particle effect's homing loop is hard to read. The vector to the target is called `a` and the distance to it is called `num`, so anyone tuning the shrink and the freeze thresholds has to work out what each value means. There is also a trailing `yield break` after the loop that does nothing. The code should say what it does in plain names. Its behaviour must stay exactly the same: same velocities, sizes and freezing.

Inside the coroutine, each live particle gets the offset from itself to `target.position`. Its velocity turns toward that offset by at most `rotationSpeed * Time.deltaTime` radians, and it also gets the offset scaled by `curveDrift` added on. A 2D distance then decides two things. Below `distanceToShrink`, the size is lerped from 0 up to `roughParticleStartSize`. Below 1, or once the particle is past the target in both x and y, it is frozen and its size set to 0. The offset is named `a` and the distance `num`, which hides all of this. I'll call them `toTarget` and `distance`, names that match what the nearby comments already say.

The `yield break` after the loop is redundant. Execution falls off the end of the iterator anyway, so removing it doesn't change when the coroutine finishes. I'm keeping the `Vector2.Distance` call as it is, even though it is mixed with 3D positions. Switching to `Vector3.Distance` would change the thresholds for particles with a z offset, and that is a behaviour change outside this cleanup. The same applies to the below-and-left approach assumption: the comment documents it, and I'm leaving the logic alone.

This is a rename plus the removal of the redundant `yield break`, done alongside similar cleanups in the radiant emitter and the wave loader. The identifiers are locals, so nothing outside the method needs to change. A useful check is a fixed particle setup run one frame before and after. It should show identical velocity, size and zeroing at distances just below and above `distanceToShrink` and 1, plus the past-the-target case.